The merge tests have drifted from the rest of the project. They reach the throwaway SQL server they start through the application's own settings instead of talking to that server directly, so they depend on the settings knowing the port the tests picked. They also answer message boxes through a hook whose old name and shape the message box probably no longer offers. It now expects a caption and the buttons as well as the text. The tests should build again and always hit the server they launched, so that the merge wizard is checked against the right databases.

Today the tests start a private server process on a free loopback port. StartServer finds that port with a TcpListener, but it keeps it in a local variable. Every later connection goes through CRMManager.Properties.Settings.ConnectionString, both the "master" string passed to the wizard's CreateDatabase and the per-database strings in Rows. So the tests reach their own server only if the settings happen to point at the same host and port. Nothing in the test makes sure of that, and I want the fixtures to be independent of whatever the settings resolve to.

The direct fix is to keep the port as a static field that StartServer fills in. A small helper then builds "Data Source=127.0.0.1,port;Initial Catalog=db;User ID=sa;Password=pw" for any database name. I put the port field beside dbs, ahead of Server. That is only for tidiness: neither has an initializer, so the order does not change the static setup. NewDatabase passes the helper's "master" string to CreateDatabase through reflection, and Rows opens its connection with the helper too. I considered pointing the settings at the test port instead. I prefer not to, because then the fixtures would rely on global state they do not own.

The wizard under test is a separate matter. fMergeExternal still reads its connection from the application settings through FMain.Alias. The Merge helper sets the alias and then calls Settings.Default.Reload() itself. I believe the form's database box reloads the settings in its EditValueChanged handler, which would make the explicit reload redundant. It may also hide a bug if the form ever stopped reloading. So I drop the call and leave a comment saying where the reload happens. I still need to check that handler to be sure. I should also confirm that the settings the form uses actually resolve to this test server. The tests can no longer check that by accident, since they now connect directly.

The message-box hook needs updating too. The test for a source that is not a CRM database used XtraMessageBox.TestHook with a delegate taking text and caption. The replacement is TestAnswer, whose delegate also receives the buttons. The lambda takes three parameters, records the caption and returns DialogResult.OK as before. The finally block clears TestAnswer so that later tests do not inherit a stubbed dialog. I need to confirm that the message box really exposes TestAnswer with that signature, since nothing else is being touched alongside the tests.

The assertions themselves stay the same. The not-a-database case should still show the caption "Not a CRM database" and leave ccrm.Company in the target at zero rows. The other merge tests should still compare row lists from Rows. What matters is that every database they create and inspect lives on the server they launched.